Several view-model parameter files in the Associations unit declare using directives they no longer need, such as bridge models, service providers, managers and weak subscriptions. This clutters the headers, hides the files' real dependencies, and produces unused-namespace warnings. The imports should list only what each file actually uses.

This parameter file in VALBETRA.Core.Units.Associations.ViewModelParameters imports Autocomplete.ViewModels, Common.Models.Bridge, Common.ViewModelParameters, ServiceProviders, Associations.Managers and MvvmCross.WeakSubscription. Probably none of these are referenced by the parameter types anymore. They look left over from when parameter classes carried behaviour or resolved services, rather than being plain data passed between view models. I keep the autocomplete models, handlers, settings, enums, counters, user addresses, utilities and MvvmCross.ViewModels, because those namespaces still look used. I still need to confirm each one against the body.

The sibling parameter files have the same leftovers, such as ChatBus loaders, DTO namespaces, News models, Utils and Authorization.Managers. I clean those in the same pass instead of suppressing the warnings. There is no behaviour change, so the check is simply that the solution still compiles and the unused-using warnings for these files are gone. An extension method or attribute brought in by a removed namespace is the one case that could break, and the compiler would flag it.